Generic passenger-transport quests never pick the last connected city as their first station. The random draws for the other stations are also narrower than they should be, so some city combinations can never come up. Every connected city should be a possible pick, and the stations should still be distinct. The single-station connect quest has the same flaw with the last unconnected city.

Unity's integer Random.Range excludes its upper bound. Today stationAIndex is drawn with Random.Range(0, numberOfConnectedCities-1), so index n-1 is never chosen for A. stationBIndex uses n-2 and then skips past A's index, so its range is one short as well. The optional stationCIndex uses n-3 and has the same problem. The code was treating the bound as inclusive, and the comment even describes never picking the last city as if that were expected. I want to pass the real pool sizes: n for A, n-1 for B and n-2 for C. The existing "skip the taken index" step then maps B onto the n-1 cities other than A. I should rewrite the comment so it explains the bounds rather than the bug.

For edge cases: the existing guard returns when there are fewer than two cities, so with n=2, A can be 0 or 1 and B draws from a range of one and gets shifted off A. C is only drawn with three or more cities and a non-empty StationC. I still need to check that the code after the C draw skips both A and B correctly. The connect-one-station objective has the same off-by-one with numberOfDisconnectedCities-1 and needs the same fix. A test should pin down that, over many draws, every city index (the last one included) can be chosen for A, and that A, B and C always stay distinct.